The weapon editor misbehaves in several ways. Saving twice compounds the recoil percentage, and a fractional kick value stops the save. The welcome window opens every time, even after a weapon has been loaded. Loading a weapon whose fire time, rechamber time or zoom exceeds its slider fails. Pressing update before loading anything tries to save. The copy can get keys the source lacks, comma decimals, and fuse times like "3.5" for 3.05. Each save should produce the same faithful copy of the loaded file, and loading should accept any valid value.

Right now the loader reads the weapon file into szText and never closes the reader, so the file handle stays open for as long as the form is alive. The save handler, update_Click, scales the kick values (keys 37 up to search.Length) in place with System.Convert.ToInt32(values[k]) times trackBar2.Value/100. That has two faults. Every press multiplies the already scaled numbers again, so pressing twice at 125 gives 156%. And after one non-integer result, such as -10 at 125 becoming "-12,5" under a comma culture, ToInt32 throws on the next pass. I will copy values into safevalue right after the parse loop finishes. The save will then always scale from safevalue[k] using ToDouble, so repeated saves match. I need to check that safevalue is declared as a field with the same length as values.

Decimal commas come from two places. The parser joins a split number such as "0.75" into "0,75", and Convert.ToString of a double can also produce a comma under the program culture. A game file expects dots. Where each value is placed into the regex replacement, I will swap "," for "." once. That is simpler than correcting every place a value is produced. The parser comment should note that the save loop turns the comma back into a dot.

The sliders are the load-side problem. trackBar1 (fire time), rechambertime and zoom only catch FormatException, so a file value above Maximum throws ArgumentException (ArgumentOutOfRangeException on .NET) and the load fails. Grenade speed and explosion range already widen their range instead. I will do the same here: catch ArgumentException, set Maximum to the file value in hundredths (or the raw value for zoom), then set Value to it. For the two timers I will also update label14 and label16 so the end-of-bar label shows the new limit. Zoom has no label to update. The fire time, rechamber time and zoom help text in the other form should mention this widening.

cod_Load calls Directory.Exists on info.txt. That file is never a directory, so the check is always false and Form5 appears every time. File.Exists is the intended test, so the welcome window shows only until a weapon has been loaded once. The Form5 summary should say so.

Several save steps write keys the file does not have. values[35] (outer explosion damage) and every spread key from 22 to 28 are overwritten without checking for "no_data". That probably causes a missing key to be treated as present when the copy is written. I will add the same "no_data" guard the other keys already use. Fuse time is rebuilt by appending the raw difference of hundredths. For 3.05 that gives "3.5", and floating error can add stray digits. Rounding with ToInt32 and formatting with "00" fixes both. Finally, update_Click with f still null has nothing to save, so it should return immediately and leave no weapon_files folder behind.

The tests should cover each of these. Load a sample whose fireTime, rechamberTime and adsZoomFov are 1.5, 2.5 and 120, and expect slider values of 150, 250 and 120. Press update before any load and confirm no weapon_files directory appears. Save twice at a recoil factor of 125 and expect kicks of 50, 75 and -12.5 with a dot. Also check that gunMaxPitch is 6.5, fuseTime is 3.05, outer damage is 75 for inner damage 300, and hipSpreadProneMin is absent when the source lacks it. The window tests should delete info.txt first so the welcome form still opens there.